Recovering a gateway connector from a saved file goes wrong for the non-BCS connector type. It ignores the connector name stored on the file's second line and uses the list item's display name instead. A saved name line shorter than the usual "Conn=Connector for UMS" length makes recovery throw. The security dialog for non-BCS connectors also opens on an object derived from the list item's path rather than the send connector. Both recovery paths should use the name saved in the file and accept short names. The security dialog should open on the send connector itself.

Today the BCS branch passes `commonName`, read from the file's second line, into `RecoverLocalGatewayNode`. The directory branch passes `lvi.Text` to `RecoverGatewayNode`, and the existing comment admits it ignores the second line. So a recovered directory connector is named after whatever the list shows, not what was saved. The fix is to pass `commonNamesettings`, the second line with its "Conn=" prefix, so both paths agree, and to reword the comment to say so. The recovery code then takes `SourceCommonName.Substring(0, "Conn=Connector for UMS".Length)` and strips "Conn=". Any line shorter than 22 characters throws, which also breaks the BCS path for short connector names.

I want to keep the existing 22-character truncation rather than redesign the name handling, because other logic probably depends on that 17-character prefix. So I clamp the length with `Math.Min(SourceCommonName.Length, ...)`. A short line is then used whole before "Conn=" is dropped. One edge case still needs a look: a line shorter than "Conn=" itself would still fail on the second `Substring`. I should check whether the earlier `ids_gatewaynode_format_error` check guarantees the prefix.

The security handler builds an `ADSecurityDialog` from `lvi.Path.Substring("CN=Settings,".Length)`. That assumes the item path starts with "CN=Settings,", and it points at the item's path instead of the send connector. `GetSendConnectorDN()` is already called to gate the dialog, so I call it once, keep the result, and pass it with the "LDAP://" prefix removed. That assumes the DN always begins with "LDAP://", which is worth confirming in `GetSendConnectorDN`.

Tests should cover several cases: a directory-type recovery picks up the file's second line rather than the list text, and names shorter than 22 characters recover without an exception. Exactly 22-character and longer names should keep the current truncation. The security dialog should receive the send connector DN without its "LDAP://" prefix.